The contractor edit screen no longer builds, because the shared Contractor type now names its constructor parameters differently. Saving or validating a contractor from this view should work again. Today the screen is broken for anyone who maintains contractor records.

Right now this view builds its Contractor message with the named arguments contractorId, payrollId and workerId. The shared model's constructor now probably expects id, ownerId and employerId, so those three named arguments fail to resolve. Other views are being updated in the same way: EmployeeEditViewModel has moved to the new OrgEmployeeDto parameter names and the new TaxTableType constant. The fix here is only to rename the arguments. The values stay as they are: the id is still contractorId.Value or -1, and the other two are still null. That means the screen sends exactly what it sent before.

I need to check that ownerId really plays the role payrollId used to, and that employerId replaces workerId. Both are null here, so a wrong mapping would go unnoticed at compile time, and I should confirm it against the model. A test should build a new contractor and an existing one, then confirm the id (-1 or the stored value) and that the bank account name falls back from business name to contractor name.